In the UT probe's Wave Animation, the wave front does not arrive at points of the wedge when it should. A point should be loudest at its time of flight (distance over wedge velocity) plus the pulse's own short delay. Without that, the animation misrepresents how sound travels through the wedge.

The loop over the first `_frames / 2` bins copies the spectrum into `f_window` and labels bin `ff` with `ff / (_frames - 1) / (2 * dt)`. Only half the bins are kept, but the denominator still counts the full sample count. So the last kept bin lands near half the Nyquist frequency instead of at it. With 375 samples and dt = 1/75, the step is about 0.1 where it should be about 0.2. Every frequency is roughly halved, which probably distorts the phase and timing of the reconstructed pulse and shifts the front away from the true time of flight.

I will divide by `f_window.Length - 1`, so the kept bins span 0 to Nyquist exactly. I prefer this to writing `_frames / 2 - 1` because it ties the axis to the array that is actually filled. `f_window` is probably sized `_frames / 2`; I should confirm that, including how odd `_frames` rounds. A length-one window would divide by zero, so that edge case needs a look. The taper of the lowest and highest 12.5% that follows works on bin indices, so it should be unaffected.

A test should start the Wave Animation from the probe panel's menu and wait for the background calculation to finish. For each known wedge point 4 to 9 mm from the element, it should check that the loudest frame's time falls within 0.4 µs after distance divided by `probe.Wedge.Velocity`.